The link-game logic classes are hard to read because of misspelled and meaningless names. A protected field is named in shouty constant style, the held-selection field is misspelled, a formula method has a typo in its name, and locals such as `tempIndex`, `Acell`, `getCell` and `BsVisible` say nothing about what they hold. Some public events in the mode subclasses are misspelled or misnamed. I want every one of these to have a clear, correctly spelled name, so the code is easier to maintain. Game behaviour must stay exactly the same, and every mode must still build.

`LinkGameBase` keeps the level configuration in a protected field, `m_LEVELS_DATA`, and its constructor parameter is `LEVELS_DATA`. That casing reads like a constant, not like an instance field. The held cell between clicks is `m_lastSelecCell`, which is a typo. The garbage-selection constructor code groups items by `TYPE` into `garbageList`, built with `tempList` and drawn into `garbageL`. The shuffle routine swaps data between `Acell` and `getCell` and stores visibility in `BsVisible` and `AsVisible`. The cell-fill routines use `tempIndex` and `tempGarbage`. None of these names is wrong for the compiler, but each one makes the reader work out its role from context.

I will rename each one to say what it holds. `m_LEVELS_DATA` becomes `m_levelData`, and `m_lastSelecCell` becomes `m_lastSelectedCell`. The type buckets become `garbageGroups`, with `newGroup` and `garbageGroup` for single buckets. In the shuffle, the outer loop variable becomes `existCell`, since it iterates `m_map.ExistCells`. The random partner becomes `swapCell`, and the flags become `isSwapCellVisible` and `isExistCellVisible`. I am choosing renames over deeper restructuring, such as extracting the grouping into a helper. The goal here is readability with zero behaviour risk, and a rename keeps every comparison, loop bound and random draw identical. For example, the `GarbageCount == 0` early return, the `RemoveAll` of empty groups, and the `garbageGroups.Count > 0` loop guard all stay as they are.

In `LinkGameBoss`, the `tempGarbage` local exists only to be assigned to `garbageDatas[i]`, so I will index `m_garbages[garbageIndex]` directly. `garbageIndex` does not change between the do-while and the assignment, so the same element is stored. In the base class, two slots are filled from one pick, so keeping a named local `garbageData` there still helps.

The typo `ComboSocre` is called on `Singleton<Formula>.Instance`. I will fix it to `ComboScore`, and the declaration in `Formula` has to be renamed at the same time, or the build breaks. Because `m_levelData` is protected, subclasses that read it must follow. `LinkGameRebirth` reads `IsShowCellBackground` from it, and every derived constructor passes the parameter to `base`. That covers `LinkGameBoss`, `LinkGameClassic`, `LinkGameRepeat`, `LinkGameRebirth` and `LinkGameMove`. While I am in those files I will fix their own names too. In `LinkGameRepeat`, `m_onSpilt` becomes `m_onSplit`, and `InitNewCell` becomes `AddToLifeList`, because all it does is append to a life list. `FindTwoOrThreeCell`'s parameters get clearer names. In `LinkGameMove`, `m_onRemove` fires when a tile's data moves to another cell, so it becomes `m_onMove`. `MoveUpCells` becomes `MoveCells`, `NomalCellMoveIncreasingUp` becomes `NormalCellMoveIncreasingUp`, and `secondCel` becomes `secondCell`.

The main edge case is the public events. `m_onSplit` and `m_onMove` are public delegate fields, and view code probably subscribes to them. Every subscriber has to be found and updated, or the build fails. I also need to check that nothing binds to these names by string, such as reflection or inspector wiring. That is unlikely, since these are plain classes, not components, but it needs a look. The same check applies to any external caller of `Formula.ComboScore`.

A successful build across all modes is the first proof. Beyond that, a test should fix behaviour that must not shift. The combo score should equal what the formula returned before for a given `UNIT_REMOVE_SCORE` and combo. With a fixed seed, the garbage pool picked by the constructor should be unchanged. The Boss fill should still produce even counts per type. The shuffle should still swap data, life numbers and visibility between each existing cell and a non-block, non-border partner. Subscribers to the move and split events should still get the same (source, destination) cell pairs.